Debugger evaluation timeouts are hard-coded as the literal 10000 in several places, including the switch-case constant evaluation in the branching precognition code and the `$exception` evaluation. The same magic number sits in different spots, so changing the timeout means hunting down each copy. The timeout should come from one shared definition, and the small naming and style slips nearby should be tidied at the same time.

When I evaluate a switch case label's constant value with `_debugger.EvaluateWithoutSideEffects` and cache it in `_switchLabelConstantValues`, I pass the timeout as the literal 10000. The `ExceptionValue` getter does the same with `EvaluateWithSideEffects("$exception", 10000)`. Because each copy is separate, a future tweak could update one and miss another. I'll point both at `Consts.DEBUGGER_TIMEOUT_MILISEC` and add the `SolvaVex.Infrastructure.Common` using where it's missing. I keep the constant's existing spelling so call sites match it. Its value still needs a check: if it isn't 10000, evaluation timing changes.

While I'm here, I'll return the `BranchingPrecognitionAnalysis` directly rather than through a throwaway local, and do the same for the tuple in `GetExpressionsString`. I'll also fix misspelled locals such as `lasEvaluated`, `annotaionData` and `patternTypaExpression`, and expand the abbreviated `rt`. None of this should change behavior. Existing switch-precognition tests should still pass, and a test could confirm that case values are evaluated with the shared timeout.